Four media-loading methods in the device media service each carry their own copy of the same read loop. The loop keeps calling ReadAsync until a byte array sized to the stream length is full or the stream ends. Because the copies are identical and have to stay in sync, a fix to one can easily be missed in the others. I want one shared piece of code that handles "read the whole stream into this buffer" for all four call sites. The behaviour must not change.

Right now each of the four methods allocates `data = new byte[stream.Length]`. It then runs an inline loop with `read` and `n` counters that calls `stream.ReadAsync(data, read, data.Length - read)` until `read` reaches `data.Length` or a call returns 0. The first copy has a comment saying what the loop does: ReadAsync is repeated until the buffer is full or the stream ends. The other three copies have no comment. Two copies come right after `requestResponse = MediaRequestResponse.Success`, and the other two come before it. I'm keeping that ordering exactly as it is.

I'll move the loop into a private static async helper near the end of the class, just after the method that disposes `_audioPlayer`. It takes the stream and the buffer, and the explanation about partial reads goes on it as a doc comment. I'm not using an extension method or a base stream utility. The loop is only needed here, and a private helper keeps it local without adding anything to the public surface. I'm also not switching to `CopyToAsync` into a MemoryStream. That would change how much memory is allocated and how the buffer is sized, and the callers expect `data` to be exactly `stream.Length` long. The helper uses a fully qualified `System.IO.Stream`. I still need to check whether the file already imports `System.IO` and `System.Threading.Tasks`, since the helper returns `Task`. The 2 GB comment at the first call site stays there, because it is about the int cast in the allocation, not about reading.

Edge cases stay the same. If the stream ends early, the tail of the buffer is left zeroed and no exception is thrown. Exceptions thrown by ReadAsync, such as NotSupportedException, still reach the callers' existing catch blocks, because the helper is awaited inside the same try. A test should use a stream that returns one byte per read and check that the full content arrives in every load path. A second test should use a stream that is shorter than its reported length and check that the call finishes without hanging.